The AI's estimate of a player's resource income is wrong in two ways. First, when the robber sits on any tile touching one of the player's settlements or cities, the whole corner is treated as yielding nothing, even though the other two tiles of that corner still produce. Second, a city's extra yield is only counted for lumber, wool and ore (as commodities), so brick, grain and gold cities are undervalued. These errors skew the AI's view of its own and its opponents' economies. Income should exclude only the blocked tile, and cities should count double for every resource.

Right now the income routine loops over the player's buildings, looks up the corner, gets the robber position, and if the robber face's corners include this corner it skips the building entirely. Otherwise it takes the precomputed distribution from cornerResourceDistributions and, for cities, adds a bonus of Paper per lumber, Cloth per wool and Coin per ore on top of the base vector. So a robber on one adjacent hex erases the production of all three, and a city on brick, grain or gold produces exactly what a settlement would.

For the robber case I don't want to touch the cached corner distributions, because they are shared and represent the robber-free view. Instead I'll put the choice in a small helper: if the corner isn't adjacent to the robber, it just does the same TryGetValue as before; if it is, it rebuilds a distribution for that corner by combining the per-tile distributions from TileResourceDistributions for faces A, B and C, skipping null faces (board edge), the robber's face, and any face not in the tile map (presumably desert or sea). In that case it always returns true, so even a corner whose only producing tile is robbed yields an empty distribution rather than being skipped; ForEachRow over an empty distribution should simply add nothing, which still needs a quick check. The robber test stays as GetCorners().Contains(corner.position) to keep the existing adjacency notion. Rebuilding tile distributions on each robbed corner costs some work, but it only happens for a handful of buildings.

For cities, I'll extend cityBonusAdditions with a second unit of Brick, Grain and Gold per unit of the base vector, built via new ResourceVector(index, 1), since there are no named constants like Paper for those. Whether the surrounding code expects gold to double the same way should be confirmed, but a city doubling every tile's output matches the base rules.

Tests should cover a settlement next to the robber with two other producing tiles (income from those two only), a corner whose only producing tile is robbed (zero income, no crash), a city on brick/grain/gold showing double output, and an unaffected corner matching the old result.